GetField, which builds the configuration for a custom quote header field, keeps its result in a local named config2. The name says nothing about what the variable holds and suggests there is some other config it stands beside, which there isn't. Anyone reading this method has to work out from context that it is the field configuration being assembled and returned. I want the local given a name that says what it is, with the method's behaviour left exactly as it is. This is part of a wider readability cleanup of opaque local names in the quote header code.

GetField declares a single VALDENORCustomQuoteHeaderField local, config2, and fills it one of two ways. With no standard settings it creates a new field with the internal name and order 0, sets Name to the default name, makes it visible and visible to all users, and sets ReadOnly from alwaysReadOnly. Otherwise it copies standardSettings, and when alwaysReadOnly is set it forces ReadOnly and ReadOnlyExternal on and clears OverrideEditSecurity. In both cases, if customSettings is present, it copies RequiredOnSaveSecurity from it, then returns the local. The "2" suffix hints at a first config that does not exist, and that slows a reader down.

I'll rename it to fieldConfig at every use: the declaration, both construction branches, the read-only forcing block, the RequiredOnSaveSecurity assignment and the return. It is a purely local rename. The parameters, the signature and every assignment stay the same, so callers are unaffected. The existing comments still describe the branches correctly and can stay as they are. The indentation in the read-only block is mixed spaces and tabs, and I'll leave that alone so the rename stays the only change.

The same cleanup probably renames similar locals elsewhere in the quote header code, such as reflection loop variables and XML node or combo box locals. Each of those should also be a rename only. No new test is needed. Existing coverage of GetField, if any, should pass unchanged, including the null-standardSettings path, the alwaysReadOnly path and the customSettings-null path. The build confirms that no reference to the old name is left behind.